If a sign is re-enabled while it is still shrinking away, the unfinished shrink later switches it off, so the sign vanishes right after being shown. Re-enabling should always leave the sign visible at full size. The grow and shrink times should also be adjustable instead of fixed at 0.3 seconds.

Right now Enable activates the object and starts a DOScale to one. Disable starts a DOScale to zero and hooks DisableAction to its onComplete. Enable never stops a shrink already in flight, so both tweens drive the same transform. When the shrink finishes, its onComplete deactivates the object even though Enable was the last call. The id swapping between _enablingID and _disablingID only tags the tweens; it stops nothing. I could kill by one of those ids, but that bookkeeping is hard to follow. Calling transform.DOKill() before the grow removes every tween on the transform. It kills without completing by default, so DisableAction is not invoked.

I also replace the hardcoded 0.3f in both methods with enable and disable duration fields. I have to declare those fields, probably serialized and defaulting to 0.3 so existing signs keep their timing. Disable still does not kill a running grow, which probably deserves a look of its own. A test should call Disable, then Enable before the shrink completes, and check that the sign stays active and ends at scale one. It should also check that each tween uses its configured duration.